Two test fixtures each carry their own private copy of the same helper. The helper finds a blocks-tree node by name in the main form so a test can place that block. The copies can drift apart, and any fix to the lookup has to be made twice. The tests should share one lookup that every fixture uses, with no change to how blocks are found or placed.

This fixture has a private `block(string name)` that reads the form's `blocks_tree` through `ToolForms.Field<TreeView>`. It first walks each library's child nodes for a `TreeNodeCtrl` whose `GetName()` matches. If none matches, it falls back to a top-level node whose `Text` matches, and it returns null when nothing is found. The other test fixture, `PrivoMexTests`, has a byte-for-byte duplicate that reads the fixture's own `form` field. I would rather keep the single copy in `PrivoMexTests` and make it `internal static`. The form becomes a parameter, since a static method cannot reach an instance field. Creating a new shared helper class would also work, but it adds a file for one method that already sits in a sensible place.

Here I delete the local copy and call `PrivoMexTests.block(form, ...)` for "ADD", "Analog Variable" and "Alarm". The other fixture's own calls change to `block(form, ...)`. The lookup order stays the same: library children first, then top nodes. The null result for an unknown name is also unchanged. That leaves behaviour identical, so no new test is needed. The existing upload test and the save/open test should both still place their blocks and pass.